The role-review test stops once the partner has been handed over to the review data. It never checks that the review pop-up actually opens. The test should wait until that view appears, so that a broken pop-up fails it. The `Item(203)` call in the equipment-selling test should also carry a short comment saying what that wait is for.

Right now the review test waits until the `Global_RoleReview` entry in `SafeManager` holds a `Partner` whose name appears in the second row of the list. Then it asserts that no exceptions were logged. That shows the data handoff happened, but the comment talks about the review pop-up, and nothing confirms the pop-up ever opens. If opening it throws later, or never happens, the test can still pass. I'll add one more `Until` that waits for `View("V_View_Role_TInfo3")` to be non-null, before the exception assert. The view name is the one I take to be the review pop-up; I should check that against View.xml. Putting the wait before the assert also catches any exceptions thrown while the pop-up is being built.

In `EquipmentIsSold`, `Item(203)` looks like a bare call with no obvious meaning. In this test it serves as the wait for the strengthen page's list to be up, so I'll note that in a trailing comment. Its behaviour stays the same.